The barcode number validation in isValidNumber is hard to read and maintain. Its local variables are named with single letters and fragments (rVal, t, n, q, rVar), so a reader has to trace every use to work out which one holds the result code, the entered text, the name of the failed check, the leading digits, and the date string. Please give these locals descriptive names so the method reads clearly. Behaviour must stay exactly the same: the same return codes, the same error label text, and the same OK-button enabling.

isValidNumber takes the text from txtBarcodeNumber and starts with a result of -1. If the text is not empty, it takes at most the first seven characters. Any non-digit among them sets the result to 1 and records "Nummernprüfung" as the failed check. If nothing has failed and the text is at least four characters long, it prefixes the current year to the first four characters and parses the string with TryParseExact as "yyyyMMdd". A parse failure sets the result to 2 and records "Datum". If nothing has failed and the text is at least eight characters long, the result becomes 0. Finally it hides or shows lblErrorDisplay, enables cmdOK only when the result is 0, and returns the result.

The logic is fine. The problem is that the names hide what each variable is for. I'll rename rVal to result, t to text, n to failedCheck, q to digitPart and rVar to dateText. These names describe the role of each variable, and failedCheck in particular makes the empty-string tests read as "no check failed yet".

I considered wider cleanup, such as an enum for the return codes, string.IsNullOrEmpty in place of comparing with System.String.Empty, or merging the two near-identical return branches. Each of those changes structure or could subtly change behaviour, and the aim here is a pure rename. I'm leaving the existing comments, the German messages, the parse call and dt untouched.

Because it's a rename, the edge cases have to behave exactly as they do now. Empty text returns -1 with the label hidden. Text of one to three digits also returns -1 with no error shown. Characters after the seventh are never checked for digits. A date like "0230" fails, and "0229" passes only in a leap year. All of these still hold.

A test should pin down each return value and the matching label text and visibility, along with cmdOK.Enabled. Renaming locals inside one method doesn't affect any callers.